Two party settings, SupportedPartyPictureSizes and ShowRolesTabOnUsers, can currently be changed by anyone who holds the ordinary setter privilege. Both affect the whole system: which picture sizes exist, and whether a roles tab appears on user details outside the admin dialog. They should be editable only by super setters. Also, ShowRolesTabOnUsers should stop logging an error when no database row exists for it.

SupportedPartyPictureSizes and ShowRolesTabOnUsers are declared with DBAppSettingPrivileges.PrivaViaSetter, so any ordinary setter can change them. The picture-size array defaults to 32, 48, 60, 100, 120, 150 and 288, and other parts of the system probably depend on those sizes. Changing it casually could cause inconsistencies elsewhere, so I want to restrict it to PrivaViaSuperSetter. ShowRolesTabOnUsers is a client setting that defaults to false, and an admin-level choice like this belongs with super setters too. Other settings across the codebase are being re-tiered in the same spirit. For example, the ADFS factory moves to PrivaViaInstaller, and the merge-to-case settings move to their own group. So I am changing the privilege argument here, not the groups.

ShowRolesTabOnUsers defaults to false, and it is normal for it to be absent from the database. That absence should not produce error logs, so I am passing logErrorIfNoItemInDataBase: false by name after the flags argument. The other arguments stay positional. I need to confirm that the DBAppSetting constructor overload with flags accepts this named parameter in that position. The merge-party file uses the same parameter by name, which suggests it exists. A test should check that each setting reports PrivaViaSuperSetter as its required privilege and keeps its existing group. It should also check that a missing database row for ShowRolesTabOnUsers returns false without logging an error.